The gameplay update loop checks touch-handler states against bare integers: 1 for a touch that begins, 2 for a drag in progress, 3 for a release. Readers have to guess what each number means, and a mistyped number would compile without complaint. The project already has a named set of touch states, so these checks should use those names and say what they mean. Behaviour must not change at all: betting and buy-in sliders, the share-window tap toggle, the finger hint and card-flip selection should all react exactly as they do now.

In GamePlay's per-frame update, every touch handler is polled through getState() and compared with a literal. fullScreenTouch is checked against 1 to hide the finger animation, against 2 to drag the betting or buy-in slider, and against 3 to leave the dragging state. bettingScrollTouch and buyInScrollTouch are checked against 1 to enter STATE_BETTING or STATE_BUYINING. The share-window toggle requires fullScreenTouch at 1 while shareWindowTouch and bonusWindowTouch are not at 1. The card-flip branch checks firstCardTouch and lastCardTouch against 1 and picks index 0 or 1 from which card was touched. The logic works, but the numbers tell a reader nothing.

The project already has an eGTouchState enum with members BEGIN, MOVE and END, and these are what the literals stand for. Before I replace anything, I need to look at the enum and confirm that BEGIN is 1, MOVE is 2 and END is 3. If the values differ, for example if the enum starts at 0 with an idle state, then a straight swap would quietly break every touch interaction. I expect the mapping holds, because the touch component probably returns these same enum values as an int. Still, this is the one assumption that decides whether the edit is correct.

getState() returns an int, so I have two choices: cast the enum member to int at each comparison, or change getState() to return eGTouchState. The second option is cleaner, but it means editing the touch class and every other caller in the project, and other scripts may do arithmetic or switches on the int. I'm keeping this file self-contained and writing (int)eGTouchState.BEGIN and so on at each comparison. Only the spelling of the constants changes, so the compiled behaviour stays the same as long as the enum values match.

I have to be careful with the negated checks in the share-window condition. Both `!= 1` tests become `!= (int)eGTouchState.BEGIN`, and the `&&` chain stays as it is, so a tap that lands inside either popup still doesn't toggle it. In the card-flip ternary, the first card still wins when both cards report BEGIN in the same frame, and the surrounding `||` guard still fires if either card does. The early return on menuSettingFlag and the ordering comment stay untouched, so the sequence of bet/buy-in entry followed by drag handling in the same frame is preserved.

There are probably other literal state comparisons elsewhere in this file or in other scripts. I'll only convert the ones in this update path and the flip selection now, and leave anything else for a later pass, so this stays a pure rename with nothing to review beyond the mapping.

There isn't much for a test to check beyond equivalence. The useful check is that the eGTouchState members cast to 1, 2 and 3 in that order, so this code fails loudly if someone reorders the enum. After that, a manual pass is enough. Press the bet scroll and confirm it enters STATE_BETTING. Drag and confirm the slider follows the pointer, then release and confirm it returns to STATE_BET. Do the same for buy-in along the x axis. Tap outside the share and bonus windows and confirm the share window toggles, and tap inside one and confirm it doesn't. Touch each card during the flip phase and confirm the first and last card select index 0 and 1.